A treasure list tile does not keep the item it was set up with, and a reversed tile never reports that its texture is ready. Anything that waits on readiness can stall on reversed tiles. Any later lookup of the tile's item also fails. Each tile should remember its item and signal readiness in both display modes.

Right now `Initialize` stores only the owner and then branches on `reverse`. A reversed tile shows the generic item icon through `_commonItemIcon.Initialize` and hides the count and name labels. Nothing in that branch sets `_isTextureReady`, so that flag probably stays false for reversed tiles. The non-reversed path presumably sets it once its texture loads, but I still need to check that. `_getItem` is also never assigned here, so anything that reads it later gets a stale or null value.

The fix is to assign `_getItem` from `itemDetail` as soon as the owner is set, for both branches. In the reversed branch I set `_isTextureReady` to true right after the count and name labels are hidden. That tile waits on no bundle texture of its own, so there is nothing to wait for. A test should initialise one tile with `reverse` true and one with it false. It should check that `_getItem` matches the passed item in both, and that the reversed tile reports ready at once.